The service tests carry numbered prefixes in their method names, such as S1_ through S8_, and the form tests carry F1_ through F11_. These prefixes say nothing about the behaviour under test. They also imply an order that xUnit does not honour, and they clutter the test runner output. The test names should read as plain sentences that describe the behaviour and nothing else. Every test should keep exactly the same body and attributes, so that the suites cover the same behaviour with clearer names.

Each [Fact] method in the service tests currently starts with a label like S1_ or S5_ ahead of a long descriptive name. Examples are S4_MainsLossCountsDownWithTheSavedTimersThenCutsOffTheUpsAndShutsWindowsDown and S8_StopUnhooksThePipeHandlerSoLaterCommandsNoLongerReachTheService. The descriptive part already carries the meaning. The prefix only numbers the scenarios, probably to match some earlier list of cases. xUnit does not run facts in name order by default, so the numbers suggest a sequence that does not exist. A reader might assume S2 depends on S1 having run.

I will drop the prefixes and keep the rest of each name exactly as it is. I could rename to a Method_Scenario_Expected convention instead, but that would mean rewording every test. The current names are already full sentences, so stripping the label is the smallest change that fixes the problem. I could also keep the numbers and add an ordering attribute, but the tests already set their own state. They call Rig.SaveTimers at the start and build a fresh Device, so ordering is not needed.

The form tests follow the same pattern with F1_ to F11_. They need the same treatment so the two suites stay consistent. The form tests refer to ServiceTests.NewUps, which is a field reference and not a method name, so renaming the service tests does not affect it. Anything that selects tests by name will still need a look, such as a filter in a build script or a comment that cites "S4". Nothing in the C# calls these methods directly. Each method must stay unique within its class after the prefix goes. The remaining names already differ from one another, so no collision arises.

No new test is needed, since behaviour does not change. What matters is that the renamed tests still compile and still pass, and that the runner discovers the same number of facts as before. The bodies stay as they are, including the device setup on COM3 and COM4 and the timer values, so the suites cover the same ground.